The hotel mode tabs (lingyangButton, jiyangButton, yiqiButton) are wired by hand, differently from every other check group in the scene setups. Each button carries a sprite on itself rather than the child sprite the check button probably looks for at start. They should be built like the other groups and behave the same.

Right now the hotel setup makes the ModeGroup child and points it at go with "OnCheckModeMenu". It creates the three buttons under it, each with a UICheckButton and a UISprite on the same object, and sets each button's checkGroup. The other scenes each had their own version of this: ShopTabs set b.target, the sex group used a Background child, and two private Group copies existed. The buttons are also the only thing that differs. UICheckButton.Start probably looks up a child sprite, and this group does not create one. I am moving to one shared Group helper that makes a "Sprite" child under each button. That way the fix lives in one place instead of being patched again in this file.

The helper keeps the button order, so openButton stays buttonList[0], which is lingyangButton. Each button still sits under the group and gets its checkGroup set. I still need to check whether anything reads the sprite that used to sit on the button object itself, because the helper no longer adds it. A test should confirm three things: each button has its group and a "Sprite" child with a UISprite, checking a button sends OnCheckModeMenu to go, and openButton is lingyangButton.